Two problems show up in the WeChat service handlers. First, when the database query fails after the connection opens in WeChatGetAccessToken or WeChatGetappIdParam, the method logs the error and returns, but the API response carries no error status or message. Callers cannot tell a failure from a success with empty data. Second, when the authorizer token save finds no existing row for an APPID, it inserts a new WX_AUTHORIZER row with no PUBLICID, even when the caller supplied one. WeChatGetRefesh_access_token then cannot find that row by account id. Both failures should be reported, and new rows should keep the account id.

In WeChatGetAccessToken and WeChatGetappIdParam, the catch block around the query sets the local sErr to "微信服务处理出错", logs through Log_Error.Error and returns. The comments there confirm it: on this path neither AppInterfaceData.apiStatus nor AppInterfaceData.info is set, data is never assigned, and the shared error block at the end of the method is skipped because of the early return. The only error these callers ever see is from a failure to open the connection. A query failure reaches the client as a silent, empty reply.

I have two options. I could take out the early return and let control fall through to the final error block. That changes the flow through the rest of each method, and I would have to check that nothing after the catch touches half-built state. The smaller fix keeps the early return. In each catch, right after sErr is set, I set AppInterfaceData.apiStatus to (int)ENU_APISTATUS.ERROR and AppInterfaceData.info to sErr. The status and message then match what the connection-failure path presumably reports, and the logging and return stay as they are. I also update the comments above each catch so they no longer say status and info are left unset.

The token save works like this. It updates WX_AUTHORIZER by APPID and adds a PUBLICID parameter only when condition.publicid.Length is greater than zero. If ExecuteNonQuery returns 0, it clears the parameters and builds an insert with exactly four columns: ACCESSTOKEN, TIME, REFESH_TOKEN and APPID. So a first-time authorizer gets a row with no PUBLICID, even when the caller passed one. The existing comment already notes that WeChatGetRefesh_access_token cannot find such a row by account id until something else fills in PUBLICID.

For the insert, I follow the same condition the update uses. When publicid is non-empty, ",PUBLICID" goes into the column list, SpellSqlParameter adds a matching placeholder, and AddStrInputParameterAndValue binds the value. I keep its size at 200, as the update does. The three pieces must use the same test so that the number of columns, placeholders and bound parameters always agree. That matters because SpellSqlParameter may produce positional markers, depending on the provider. When publicid is empty, the statement stays exactly as it is today, so callers that never send an account id are unaffected. I am assuming condition.publicid is never null, since the update branch already reads .Length on it without a check. The comments near the update and the insert need rewording so they describe the new behaviour.

One thing to look at is whether two rows can share an APPID with different PUBLICIDs. The update matches on APPID, and may also match on PUBLICID when one is given. With a publicid supplied, a zero-row update could therefore mean the APPID exists under another PUBLICID, and the insert would then add a second row. That behaviour is not new, but it deserves a look before anyone relies on lookups by PUBLICID.

Tests should cover these cases. A forced query failure in each of the two getters should return the error status with "微信服务处理出错" as the info, and no data. A save for a new APPID with a publicid should produce a row that has PUBLICID filled in, and WeChatGetRefesh_access_token should then find it by account id. A save with an empty publicid should still insert successfully, with no PUBLICID. Saving again for the same APPID should update the existing row and not insert another.